When there is no Premium_NC product, the buy-premium popup has no price to show and is meant to close itself. Today that close fires too early, before the popup has been shown and set up, so the player can be left with an open, priceless popup or broken navigation. The popup should reliably go away.

Right now `Init` looks up the product. If it is missing, `Init` calls `GUI2D.Instance.HandleNavigationBack(this)` straight away. `Show` runs after that: it sets `OnEscapePressed = OnButtonCloseIE` and then yields on `base.Show()`. So the back navigation runs before the popup has finished showing or has its navigation wired. `Show` then probably brings the popup in anyway, leaving it open with an empty price.

I'd rather not move the lookup into `Show`, and I don't want a skip-the-show path. Instead, `Init` only records the fact in a `noProduct` field. `Show` then calls `HandleNavigationBack` as its last step, after `base.Show()` has completed. That way the close goes through the same fully set-up path as a normal close. When the product exists, the price text is set as before and nothing else changes. I'll update the doc comment to say the navigation back now happens at the end of `Show`. A test should check two cases. With no Premium_NC product, opening the popup ends with it closed and the previous screen active. With a product, the formatted price shows and the popup stays open.